The student edit form can only be opened from the student import list. When it is opened from the import grid screen, saving an edited record fails, because the form assumes its owner is always the import list. Editing should work from either screen and update the right record, so users can correct imported students wherever they are working.

Right now the save routine casts Me.Owner to StudentImportForm at the top, before the Try block. It then reads the RecNo for the UPDATE's WHERE clause from StudentListView.SelectedItems.Item(0).Text. When the owner is ImportStudentForm, that CType fails before any save logic runs. The cast also sits outside the Try, so the exception is probably not caught by the LogMessage handler. Both screens keep RecNo as a hidden first column: the list as item text, the grid as Cells(0) of the selected row.

I'll replace the up-front cast with a small private function, SelectedRecNo. It checks TypeOf Me.Owner. For ImportStudentForm it reads ImportGrid.SelectedRows(0).Cells(0).Value, concatenated with "" so a Nothing value doesn't throw. Otherwise it falls back to the existing list view lookup. Because the function is only called when the SQL is built, the owner is no longer touched for paths that don't need it.

I considered an interface on both owners, but a type check keeps the change inside this file. The function still assumes exactly one row or item is selected. A test should open the edit form from each owner, save a change, and confirm the matching RecNo and ClassType row is updated.